Section shapes are named inconsistently across the design-code modules. The CSA, AISC and NZS connection code each use their own names for the same families: Angle, SingleAngle, Tee, WT, WShape, CShape, Channel. This makes shared logic hard to read and easy to get wrong when a shape is added or checked. The goal is a single, short family naming for angles, tees, I-shapes and channels, used the same way in every module. The existing design behaviour per shape must be kept, including tab plate width, block shear applicability and bolt-row rules.

In the CSA S16-2014 directly bolted module, the code branches on m_brace.Shape in many places. These include the block shear condition, the bolt row parity rules, the tab plate width calculation, the minimum number of transverse bolt rows, the number of tab plates, GetCenterLastPoint, and the transverse-space warning. Two angle-related members are treated quite differently. Angle (the AngleTabPlate case) gives two plates, uses AttachedDepth for width and shifts the bolt centre toward the centroid. SingleAngle (BoltedHollowAngleSectionWithEndTabPlate) gives one plate, uses OutOfPlaneWidth, requires at least two transverse rows, and warns on an odd row count.

The need comes from the naming, not from any design rule. The AISC splice plate code uses WT and Angle. The CSA brace code uses Tee, WShape, CShape and SingleAngle. The NZS code uses Tee, Channel and Angle. The shared enum is moving to family letters, so every reference here has to follow. I rename in place and leave the rest alone. WideFlanges, Channels, Rod, NonSlenderRectangular and the other shapes keep their current names in this file. I do not add alias members or a mapping layer. Aliases would keep two vocabularies alive, and that defeats the purpose.

The hard part is that both Angle and SingleAngle map to the same letter, L. In several switches they sit in different arms with opposite results. In one, the L arm returns m_boltsRowsTransversely > 1 while the later L arm returns false. In another, L both returns true and falls through to false. The parity switch has L returning m_boltsRowsTransversely % 2 == 0 in one arm and false in another. The tab plate count switch has L returning 1 and also 2. C# rejects duplicate case labels in one switch, so these switches will not compile as they stand. Even if they did, the single-angle and angle-tab-plate behaviours would collapse into one. The if-checks behave differently. GetMinimumNumberOfBoltRowsTransversely would return 2 for every L brace. GetCenterLastPoint would apply the centroid shift to every L brace. I have to treat this as an open problem, not a finished rename. The two configurations probably need to be told apart by something other than the shape letter, such as a connection type or a leg count. That still needs a look before the rename is complete.

The brace module already shows the same collision. Its depth switch lists L twice, once with a rotation-dependent leg choice and once returning d. That confirms the issue is project-wide and not local to this file. The NZS code keeps Channel2L and Tee2L, and the CSA code keeps the DoubleAngle variants. Those compound names are not being folded, so the double-angle paths should be unaffected.

Beyond this file, every consumer of the shared enum has to be updated. That includes UI shape pickers, serialized project files and database rows that may store the old member names or integer values. If the enum's numeric values shift, saved data could map to the wrong shape. That needs checking in the enum definition.

Tests should pin the existing behaviour per configuration. For the single-angle end-tab case, they should check a minimum of 2 transverse rows, a warning on an odd row count, one plate, OutOfPlaneWidth as the width, and no block shear. For the angle tab plate case, they should check two plates, AttachedDepth as the width, block shear only when there is more than one transverse row, and the centroid-shifted bolt centre. A compile-level check that no switch carries duplicate labels is the first gate.